The auth server address used by AutoLicenseBuilder is hard-coded, so it cannot be pointed elsewhere for local runs or tests. Make the address overridable through an AUTH_SERVER_IP environment variable, keep the current default when it is unset, and cover the unreachable-server case with a test.

Right now the helper builds its request URL from a fixed strIp literal, with the port and path appended after it. The only way to aim it at another server is to edit the source. That also means a unit test of AutoLicenseBuilder.Get would reach out to a real remote host. I'll read the environment variable and fall back to the existing literal with ?? when it is null, so deployments that set nothing behave exactly as before. An empty-string value would still pass through as-is. That is probably acceptable, but worth noting. An environment variable fits this project better than a new config file or constructor parameter, because the helper is static and the tests can set it in-process. The test file also needs using System for Environment.

The test sets AUTH_SERVER_IP to loopback, where nothing listens on the port, and asserts that Get(501) returns an empty string. That pins down the failure path: a refused connection should yield "" and not throw. I still need to confirm that the existing catch and return logic produces exactly that. One risk is that the variable is process-wide. It can leak into other tests running in parallel, so it may need clearing afterward.